The desktop app registers its singleton services inline in the window's startup code. The new bUnit tests for the screens need the same services, and a hand-copied list would drift as soon as someone adds a service in one place but not the other. Both the WPF window and the tests should get their services from one shared list.

Right now the window's startup builds a `ServiceCollection` and calls `AddWpfBlazorWebView`. It then calls `AddSingleton` once for each service, from `StoreSettingsService` through `UpdateService`. After that it builds the provider and stores it as the "services" application resource so the Blazor root can resolve the singletons. That list lives only in the window, so a test host has no way to reuse it.

I'll move the registrations into an extension method on `IServiceCollection` in the app project and call it from both places. The window keeps its own `AddWpfBlazorWebView` call and its provider and resource handling. The tests get a small helper that makes a `BunitContext`, sets JS interop to loose, and registers through the same method.

The shared list will name fewer services than the window registers today. Before dropping the others (`ConnectivityService`, `OrderService`, `SyncService` and the rest), I need to check that no component or service still injects them. If one does, the window would fail to resolve it at runtime.

A test should render a screen through the shared context without hand-registering anything. If a service the screen needs is missing from the list, resolution will fail there.